Pressing Home on the operator window should reopen the operator list once the list has been used, for example after choosing an operator with Shift+F1 (F13). Today Home there does nothing, so users cannot quickly switch operators again. Home before any list use must still do nothing.

The test drives the window with a first Home, then Shift+F1 to open the operator list and pick entry 3, then Home and pick 1. At present Home apparently does nothing at any point, so only the Shift+F1 list opens and operator 3 would stick. The wanted behaviour is that Home is inert until the list has been opened once, and after that it reopens the same list. So the window probably needs to remember that the list has been used, and the key handler should check that before acting on Home. That is better than making Home open the list from the start, which would change the startup behaviour.

The test should pin down that the list opens exactly twice, both times with entries 1, 2 and 3, which proves the first Home did not open it. It should also check that picking 1 from the Home-opened list updates the header to 00001 山田　太郎 and saves "1" as Xml担当者 in settings.